Several local variables in the report and paging code have names that mislead or are misspelled. A row colour is called pCellColor, as if it were a parameter. The per-day grouping is collectiPerday. The count of employees is totalEployeeCount. Worst, the third clock-in/clock-out span is In3Out2Span, which reads as if In3 were paired with Out2. The logging helper and the PDF builders have similar leftovers, _testData and tripTemplateHtmlFilePath. I want these names to say what the values are, so the timekeeping code is easier to read and review. Output must not change.

The report code uses local names that misdescribe their values, and none of them affect behaviour. In the absence report and the clocking report, a local string starts as "#D3D3D3" and is then set to cell1BgColor or cell2BgColor depending on whether rowCount is odd or even. The result goes into the tr style attribute. It is called pCellColor, and the p prefix is what this file uses for parameters such as pCollectionOfAbsenceModel. A reader would assume the colour is passed in by the caller. It is not.

The most misleading name is in the day-total calculation. For each model it builds three spans, one per complete in/out pair. The third is assigned model.Out3 - model.In3, but its name is In3Out2Span. Anyone checking whether the day total is correct will stop and wonder whether the code pairs In3 with Out2. It does not: the assignment uses Out3, and spanOfTotalDay adds the three spans. The name just contradicts the code. I'll rename it In3Out3Span so it matches In1Out1Span and In2Out2Span.

The other names are typos. collectiPerday is the loop variable over groupOfClockings, and each group's Key is parsed as a date and reformatted as dd/MM/yyyy. I'll call it collectionPerDay. In CalculateTotalPagesForEmployee, totalEployeeCount holds the result of GetAllEmployeeCount and is used in the ceiling division. It becomes totalEmployeeCount. In the logging helper, the StreamWriter that writes each log entry is _testData, which suggests test fixtures. I'll call it logWriter. The PDF builders load the terminal, employee and clock list templates and the page header into tripTemplateHtmlFilePath, but nothing there concerns trips, so templateHtmlFilePath fits better.

I'm only renaming. I'm not restructuring the colour selection or the span sums, because I want a reviewer to confirm at a glance that nothing changed. Moving the colour logic into a helper would look like an improvement, but it would mix behaviour changes into a cleanup. The same goes for the existing clocking rules: the slot pairing and the fact that only complete pairs add to the day stay exactly as they are. Everything renamed is a local or loop variable, so no callers, bindings or public members are affected. C# resolves these names at compile time, so there are no string references to update.

The main risk is a collision. pCellColor is declared separately in two methods, and tripTemplateHtmlFilePath is declared in several builder methods. In every one of those scopes I need to check that the new name doesn't already exist and isn't shadowed by a field or parameter, and that every use inside the method is renamed. The compiler will catch any I miss. I'll also check that the renamed comments nearby, such as the one about alternating colours, the ceiling division and the slot pairing, still read correctly with the new names.

Because behaviour should not change, the useful tests are regression checks around the renamed code. A day with three complete pairs should total the sum of Out1-In1, Out2-In2 and Out3-In3, and TotalDay and TotalDayDecimal should match. Report rows should still alternate between cell1BgColor and cell2BgColor the same way as before. The page count should still round up, for example 45 records at 20 per page giving 3 pages, as the comment says. Comparing the generated HTML and log output before and after would show the renames are invisible.